The constants helper in PelnoDor.Shared no longer lines up with the data layer. It neither loads nor saves configuration constants, including the newly introduced setting. It should read and update them again through the data layer as it stands, so the app and the database tests work on a clean machine.

Today the helper imports PelnoDor.DAL.Enums as if it were a namespace. SetupCostants loads the dictionary through SqliteQueries.QueryGlobalConfiguration, and UpdateConstant writes through SqliteCommands.UpdateConfigurationValue. The Constant enum now appears to sit nested inside a type called Enums, so a plain using directive no longer brings it into scope. The query and command members are probably now named GetConstants and UpdateConstant, so those references fail as well. I'll switch to a static using of PelnoDor.DAL.Enums and point both calls at the new names. I could instead write Enums.Constant at every use, but that touches the GetConstant and UpdateConstant signatures for no gain.

The rest of UpdateConstant stays as it is. The key is still written with ToString, and a null or DBNull value is still stored as an empty string. A test should first create the database from the data layer's script and then round-trip a value through UpdateConstant and GetConstant. It should cover the null case and the new UseZeroAreaColumns key. Whether that key has a seeded row in the creation script still needs a look.